Several scripts refer to game modes, the Spanish language, a cap on active power-ups and an extra weapon slot on the player profile under names that the profile does not define, so the project does not build. Those names should resolve to the profile's existing values, without changing what is stored.

The profile's mode enum defines MODE_ARCADE, MODE_ODIN, MODE_SURVIVAL, MODE_MULTIPLAYER and MODE_MAX. LANGUAGE stops at LANGUAGE_MAX. Callers, probably including the new hero and level code, instead say STORY_MODE, MODE_HISTORY, SURVIVAL_MODE, SPANISH, MAX_ACTIVE_POWERUPS and WEAPON.WEAPON_EXTRA3. I could rename every caller, but that touches many files. Adding alias members that equal the existing values keeps the numbers already saved in profiles and used for indexing, and it matches what CGameManager and CWeapon are doing with their own enums. The extra weapon maps to CBullet's TYPE_SHOOT12, the flamethrower, so it agrees with CWeapon.WEAPON_TYPE.WP_FLAMETHROWER and Resource.weapon.FIRE_SPIKE.

One edge case is that aliased enums hold duplicate values. ToString then returns names in an unpredictable way, and code that loops over enum values sees extra entries. Loops bounded by MODE_MAX or LANGUAGE_MAX are unaffected, because those values stay at 4 and 5. A test should pin that each alias equals its target, that both MAX values are unchanged, and that WEAPON_EXTRA3 equals the SHOOT12 index.